The sync code in DataUpdater no longer builds against the current GalriVik query library. The operator and condition names it uses are not what the library's DataqueryOps and DataQueryCriteriaCondition now expose. The same is true of the price query helpers that build criteria the same way. This blocks every upload and download the updater runs. I want the project compiling again, with each query keeping exactly its present meaning: the same filters, the same "greater than or equal" paging by last id, and the same subquery filter on PO details.

DataUpdater builds its filters through the GalriVik DataQuery API. The upload paths select local rows flagged for sending by calling AddCriteria("UPDATED_YN", …Updated_YN.Y) with only two arguments. This happens for PO headers, PO details, inventory counts and inventory count details. The download paths page through server tables by adding a criterion on the table's id column with DataqueryOps.GreaterThanEqualTo whenever LastId is not "-1". They then set MaxRecords and OrderBy on that same column. The PO detail download also builds a parent criterion on PO_ID. That criterion uses DataqueryOps.SubQueryEquals with a NamedSubQuery over PO_Header, and two child criteria exclude the COMPLETED and CANCELLED statuses, each joined with DataQueryCriteriaCondition.AND_.

The names the code uses are not the ones the library's enums now define. The comparison operators are spelled _Equals and GreaterThanOrEqualTo. The conditions are _And and _Or, and the membership operator is InQuery. The underscore prefix is probably there to avoid clashing with VB keywords and with Object.Equals, but that is a guess. Either way, GreaterThanEqualTo, SubQueryEquals and AND_ do not resolve. The price helpers fail in the same way on Equals, OR_, AND_, IN_, InList, inlistsubquery and AndBetween. The two-argument AddCriteria calls probably no longer bind to an overload with a default equality operator. I'll pass DataqueryOps._Equals explicitly, which also makes the intent visible at each call site.

The fix is a rename at each use to the library's current member for the same comparison. I don't want to add a local alias module that maps the old names onto the new ones. That would hide the library's vocabulary and leave two spellings in the codebase. Wrapping AddCriteria in a helper isn't worth it either, since the API is used directly throughout and the change is mechanical.

The PO_ID subquery needs the most care. There is no separate subquery-equals member any more, so the parent criterion becomes _Equals with NamedSubQuery still set. I still need to check how the library renders _Equals when a NamedSubQuery is present. For the result to be correct, the criterion has to come out as a subquery comparison against PO_Header with both status exclusions applied, not as a literal compare against the subquery text. The helpers rely on the same library behaviour when they move to InQuery: some pass a subquery, some pass a comma-separated list in NamedSubQuery, and some use StaticInValues. That behaviour needs a look too. AndBetween in V_Price_ChangeQueryHelper becomes plain _And. I should confirm the date filter there didn't depend on any between-specific handling.

Nothing else in the updater should move. The paging still uses an inclusive lower bound on LastId, so the first row of each page repeats the last row of the previous one, as it does today. The MaxRecords values, the 1000 limit on item totals and the 15000 limit on items stay as they are, along with their matching full-page tests. The Local_PO_ID branches stay as they are, including the comment noting that Nothing compares equal to String.Empty. In PriceQueryHelper and HQPriceQueryHelper, the StartParen/EndParen pairing stays the same, with OR on the opening criterion and AND on the closing one.

A test should capture the SQL each changed query produces and compare it with today's output. Each upload filter should read UPDATED_YN = 'Y'. Each download should read id >= LastId with the same ordering and limit. The PO detail query should include PO_ID in the PO_Header subquery, with both status exclusions ANDed. The grouped store filters in the price helpers should keep their parentheses and joins.